The local variable that holds the registry key for the BuyURL lookup is named `userKey`. That name is misleading, because the lookup tries the local-machine hive first and only then the current-user hive. Rename it so the code reads accurately, and keep the behaviour exactly as it is.

The code opens `keyName` under `Registry.LocalMachine` first. If that returns null, it tries `Registry.CurrentUser`. If either one succeeds, it reads "BuyURL" as a string into `buyURL`. All of this sits inside a try whose catch handles `Exception`. The variable that carries the result through all three steps is called `userKey`. That suggests it only ever holds a current-user key, but it holds the machine-wide one whenever that key exists. Anyone reading the code could wrongly assume the lookup is per-user only.

I'll rename it to the neutral `regKey` at every use: the declaration, the first assignment, the null check, the fallback assignment, the non-null check and the `GetValue` call. I'm not touching the lookup order, the null handling or the cast, and the exception handling stays as it is. I'm keeping the separate declaration and assignment lines too, so the change stays purely a rename. The variable is local, so nothing outside this block needs to change. Since behaviour is unchanged, the existing behaviour is what a test should pin down: LocalMachine is preferred, CurrentUser is the fallback, and `buyURL` is left untouched when neither key exists.